In the property list for buying a voucher, tapping a row's name can report the wrong row. The item click should always reflect the row the user actually tapped, even after the list is filtered, scrolled or updated and rows are recycled.

Right now, each bind of a property row detaches the previous NameClick handler from NameTextView and attaches a new lambda. That lambda calls OnClick with the `position` argument from that bind. The holder's whole-row click already goes through `listener(Position)` and reads the position when the tap happens. The name tap does not. Items can be inserted, removed or moved without a rebind, and then the name tap reports a stale index. The detach-and-reattach on every bind is also wasted work.

My fix is to attach the name click once, in the holder's constructor, as `listener(Position)`, the same way the row click works. Then I drop the NameClick field and the wiring in bind. I'm not storing the bound position in a field, because it has the same staleness problem. I keep `Clickable = true` in bind. The other adapters that copy this pattern need the same change. A test should move or remove an item without rebinding, tap the name, and check that ItemClick receives the row's current index. A second case should check that a recycled row fires only once per tap.